The console's show command does not report which audio cues are currently playing, so tests cannot confirm that a level's music starts or that a zombie groans as its attack begins. Show should list the active cues so that this audio behaviour can be checked.

Today the show command in HostConsole prints the level and the text meshes, but nothing about audio. LevelKit sets up an AudioSourceCueManager and gives the infection a CountdownBeginAudioCue of "ZombieGroan", but nothing checks that either cue ever plays. I will have show find every AudioSourceCue object and print one "cues:" line with their CueName values joined by commas, or "none" when there are none. This is simpler than querying the manager's internals, though other objects in show are found through EngineHost.AllGameObjects(). The infection's countdown effect also needs the "InfectionCountdown" particle, so I am adding it to the preload list and naming it on the infection.

The test seeds Random so the attack timing repeats from run to run. It plays Campaign_01_01 for one second and expects LevelMusic in the output. It then steps until tile 27's ActiveEvent is an InfectOtherEvent, with an 8-second limit, runs show again and expects ZombieGroan. Regex matching with ".*" lets other cues appear alongside these without breaking the test.